Many Ebx types compute GetHashCode by repeating the same FNV offset basis and prime as bare literals, written sometimes as -2128831035 and sometimes as (int)2166136261. This is hard to read and easy to get wrong when editing or adding types. The seed and prime should be defined once and shared, and every hash result must stay exactly the same.

In this type, GetHashCode starts from -2128831035 inside an unchecked block. It then mixes Transform, the four skinning joint lists, Radius and HalfLength, using hash * 16777619 ^ fieldHash for each one. Multiplication binds tighter than xor. Sibling types repeat the same pattern with their own fields. Some write it as a nested one-line expression, and some write the seed as (int)2166136261, which wraps to the same value. Nothing is wrong in the output. The trouble is that two spellings of one magic number are spread across dozens of files, so a typo in one of them would be very hard to notice.

I will replace the literals with one shared pair of named constants, one for the basis and one for the prime. I am not adding a helper method that folds field hashes. A helper would change the call shape in every type and could change results if the fold order differed. With plain constants the expressions stay as they are and only the names change. The field order stays the same in every type, and this method is already in an unchecked block, so overflow keeps wrapping. In the one-line variants, the unchecked around the seed product still has to stay. A test should pin the hash of a fixed instance to the value it produces today, and check that equal instances still hash equally.